The delegate path of this workflow service still resolves the acting user through GlobalSDS_Extension.getUserId. Sibling services are moving that lookup to the DRABETRO global extension, and this one should do the same so the whole service layer maps a network alias and domain to a user ID the same way.

Separately, the service has no way to find which action menu item belongs to a named outcome of the approval that a work item is part of. Request-change handling needs that answer, so it does not have to rely on a fixed menu item name.

In the delegate branch, the service passes GlobalSDS_Extension.getUserId(networkAlias, networkDomain) to WorkflowWorkItemActionManager.dispatchWorkItemAction with WorkflowWorkItemActionType.Delegate. The other services being updated alongside this one now call GlobalDRABETRO_Extension.getUserId with the same arguments. I switch this call as well, so delegation does not resolve users through the old helper. The rest of the delegate branch stays as it is: the comment, the action type, getDelegateActionMenuitemName, and the @SDS4475 result message.

In the general request service, request-change is dispatched with the literal "SDSGeneralReqApprRequestChange". Hardcoding names per approval does not scale. I add a private lookup that takes an outcome name and a work item Guid. It finds the WorkflowWorkItemTable record, then its WorkflowElementTable through ElementId. If that element's RecId is nonzero, it loads the approval metadata by ElementName, gets the outcome by name, and returns the outcome's ActionMenuItem. I read this from metadata, not from per-type constants, because the approval already declares which menu item each outcome uses. I keep it private and leave wiring it into callers for later, once they are checked.

Edge cases: the work item or element may not exist, the approval metadata may be null, or the outcome name may not match. In each case the method returns an empty menu item name and does not throw. The outcome name is truncated to the WorkflowOutcomeName EDT, and the result to MenuItemName.

Tests should cover three things: a valid work item whose approval has the outcome returns that outcome's menu item; an unknown work item returns empty; an unmatched outcome returns empty. Delegation should still dispatch for the user mapped from the alias and domain.